The coin counter's animation code reuses a single generic local name, `num`, for two different things. In one place it holds the absolute pending amount used to pick the animation speed. In the other it holds the whole coins applied on a frame. A reader has to stop and work out what each `num` means. I want both locals to have names that say what they hold, with no change to how the counter behaves.

In the method that starts or extends an animation, `num` holds `Math.Abs(coinsToGive)`. It is compared against 50, 100 and 500 to choose `changeSpeed`. In the per-frame update, a different `num` holds `(int)accumulated`, the whole coins ready this frame. That value is clamped to `coinsToGive` when its magnitude would overshoot, then subtracted from `accumulated` and `coinsToGive` and added to `_coinCount`. Both scopes use the same bland name for unrelated quantities, so a reader cannot tell them apart.

This is a pure rename: `pendingAmount` for the magnitude in the speed selection, and `wholeCoins` for the per-frame step. I keep each local where it is instead of folding the expressions inline. `Math.Abs(coinsToGive)` is used in three comparisons. The frame step is reassigned by the clamp and then used three times, so a named local is still the clearest form.

Every comparison, the clamp, and the order of subtraction and `UpdateVisual()` stay exactly as they are. Neither variable leaves its method, so nothing outside needs updating. The names must not collide with other locals in those scopes. Any existing tests of counter timing and final totals should pass unchanged, since behaviour must be identical: same speed tiers and same whole-coin stepping without overshoot.